Game code reaches its shared controllers (ConfigController, GameController, ComicsLoader, CoroutineManager) by spelling out the generic singleton base every time: MonoBehaviourSingleton<ConfigController>.Instance, sometimes further prefixed with SCore. This is noisy, makes long conditions hard to read, and ties every caller to how the singleton happens to be implemented. I want callers across the game (main screen, home screen, dialogs, shop items, layout code) to reach each controller's instance through the controller's own name. Gameplay, ads, starter-pack and daily-bonus behaviour must stay exactly as it is today.

MainController reaches its collaborators through the generic base: it calls MonoBehaviourSingleton<GameController>.Instance.StartGame() in Start, and reads MonoBehaviourSingleton<ConfigController>.Instance for the hint cost, the interstitial timing values, the starter-pack and retention-pack levels, the promo flags, and the specialDialogs list. In some other files, such as ExtraWordDialog and WordRegionContainer, the same expression also carries an SCore. qualifier. Every call site therefore names both the base class and its type argument, even though the only thing of interest is the controller.

The need is readability and decoupling. A condition like the comics check in the main controller, which tests ab_comics, the current level and ComicsLoader.ContainsChapter, hides its logic behind two copies of the generic wrapper. Callers should not need to know that a generic base provides the instance at all. Going through the controller type, as in ConfigController.Instance, says only what matters. If the controllers probably derive from MonoBehaviourSingleton<T>, C# already resolves a derived-type access to the inherited static member. If some controller turns out not to, it needs its own Instance, and I still have to check each of the four types.

I considered other routes the code itself suggests. One is a local property or field in each controller that caches the config, for example a private Config getter. That only moves the noise and adds a second place to keep correct. Another is a using alias per file, which hides the base in some files and not others. Writing Type.Instance directly is uniform, needs no new members in the callers, and lets the SCore. qualifiers go away wherever they existed only for the base class.

This has to be a purely mechanical substitution that keeps the same object. The HomeController guard that checks EllaNex.CoroutineManager.Instance against null before starting the Facebook request coroutine must still be a real null check. That holds as long as the accessor returns the same possibly-null backing instance and does not create one lazily, and I need to confirm that. The static GetSpecialLvl in MainController reads specialDialogs from a static context, which is fine with a static accessor. ComicsLoader and CoroutineManager live in the EllaNex namespace, so they keep that qualifier. Writes also have to work: HomeController assigns dailyBonusInitial, dailyBonusIncrement and dailyBonusMultiplier through the instance, and those must land on the same object that DailyBonusDialog later reads.

The same rewrite has to go everywhere the old form appears: HomeController, ExtraWordDialog, the starter-pack view and ShopItemStarter (which must keep reading the same starterPackCoins), the purchase handler that saves the daily values, WordRegionContainer, DailyBonusDialog, and whatever remaining files use the pattern. Once no file needs the SCore prefix, any using directives that existed only for it can probably be dropped, but I will check each one before removing it.

For verification, the project must compile with no leftover MonoBehaviourSingleton<...>.Instance call sites in game code. Behaviour checks should pin down a few things. GetSpecialLvl returns the same level for a given DialogType. The starter pack is still enabled under starter_pack_promo, or when lastLvl is at least starterPackLevel. The chapter bonus chest still draws from coins - coins/2 up to coins + coins/2 inclusive. Daily-bonus values written in HomeController are the ones DailyBonusDialog reads back.